Adding a report/export template always creates one with no name, even when the UI passes a name along with the command. Users then have to rename it by hand. A new template should take the name given to the command, or stay empty when none is given.

Right now AñadirPlantillaDeExportación builds a bare new PlantillaDeInforme and hands it to AñadirPlantillaDeInforme on the model configuration singleton. The command parameter is ignored completely. So whatever the view binds as the parameter never reaches the template, probably a name typed into a box. The sibling command DuplicarPlantillaDeExportación reads its parameter as a set of objects through ObjetosDelComando. Adding a template needs something simpler: a string.

I'll set Nombre in the object initializer from the parameter when it is a string. Otherwise I fall back to string.Empty, so a null or non-string parameter doesn't leave Nombre null. Callers that pass nothing should probably end up with an empty name as before, unless PlantillaDeInforme's own default for Nombre differs; that needs a look. A whitespace-only string is kept as it is. Tests should check three cases: a string parameter sets the name, null gives an empty name, and a non-string object also gives an empty name.